In TriggerMappingCollection, the second block that copies source states into target states has a wrong flag 8. It ORs in bit 4 read through the accessor used for the first group of flags, not the one its block uses. So that target flag can turn on or stay off wrongly. It should come only from the same kind of source state as its neighbours.

The mapping code copies flags from sourceStates to targetStates in two groups. Each group pairs a setter on the target with a getter on the source: __nf28f6b86204ea08da742aac9 with __n4062e85849c1255482517b30, and __n3d08085882b64efc3f5901c4 with __nb30ea2a6048992774a5da1b1. In the second group, target bit 8 is built from __nb30ea2a6048992774a5da1b1(8) OR __n4062e85849c1255482517b30(4). That second operand reads bit 4 from the other state set. The accessor names are unclear, but the pattern around it says the operand should be __nb30ea2a6048992774a5da1b1(4). As it stands, target bit 8 in the second group follows a flag from an unrelated group.

The fix is to swap only that one getter and keep the OR with bit 8. The OR looks deliberate, since two source conditions feed one target flag. Nothing else in the block needs to change. A test should set bit 4 in only one of the two source groups and check target bit 8 in the second group. It should turn on only when bit 4 is set through __nb30ea2a6048992774a5da1b1.